TelemetryRecordService carries needless indirection. Query results are stored in a local variable only to be returned on the next line, and one projection to the UtcDate and LocalDate pair runs twice. The purge method holds the DbSet in a throwaway local before removing it. This is a cleanup with no change in behaviour, part of a wider pass that strips redundant Select calls and casts across the codebase.

In the two lookup methods by serial number, the query results go into a records local that is returned straight away. Returning the awaited ToListAsync directly reads better. It stays inside the try block, so the catch still sees any exception, and the using-scoped context is still disposed only after the awaited query finishes. In the import path, the existing-days query already projects to an anonymous type holding UtcDate and LocalDate on the database side. The materialised list is then projected again to the same shape before ToHashSet. That second Select is an identity map: the anonymous types match, so the hash set's equality and the later comparison against new records stay the same. I'm dropping it.

The delete-all method assigns context.TelemetryRecords to allRecords and passes that to RemoveRange. Inlining it keeps the same enumeration and SaveChangesAsync call. I'm not switching to ExecuteDeleteAsync, because that would change how tracking behaves. Existing tests for these methods should still pass as they are. I'd still check one of them: after a mixed import, the existing-days lookup should still skip duplicate UtcDate/LocalDate pairs.